When a product is selected, the cashier's input box is cleared before the product has finished being added to the order. If adding fails, nothing tells the cashier. The input should clear only after the add completes, and a failure should be logged and shown to the cashier.

AddSelectedProduct calls Add_Product without awaiting it, so ClearInputCode runs while the add is still in progress. The existing comment says this outright. Add_Product probably returns a Task. That means any exception it throws is lost, and the cashier sees a cleared input with no explanation. I will make AddSelectedProduct async void and await Add_Product. async void is acceptable here because the method handles a message like an event handler and has no caller that can await it. It does mean no exception may escape, so I wrap the await in a try.

An OperationCancelledException means one of the checks has already informed the cashier, so I swallow it silently. Any other exception gets logged through _logger.Error and shown through CyMessageBox with Strings.Common_OperateTip. ClearInputCode still runs on every path after the try, including failures. A test should confirm that clearing happens only after the add finishes, that a cancellation shows no extra box, and that other failures are logged and shown.